PanelPainter's helpers are called through single-letter names, `c` and `d`. Someone reading the header panel's paint code cannot tell what these calls draw. The helpers should have names that say what they do, so the paint paths can be followed and kept up to date without looking each call up.

In PageHeaderPanel, the paint path draws the cached header image through PanelPainter.c. It passes the graphics, CachedImage, the position, the clip rectangle, DisplayRectangle and Padding. The design-mode branch calls PanelPainter.d with the ClientRectangle. SettingsPage uses d for its design-time marker too, and its comment says the marker is a pattern drawn over the normal background. From the arguments, c draws the image clipped and inset by padding, and d outlines a rectangle in dashes. The names give none of that away, and it is unclear why they are so short. So I am renaming them to DrawClippedWithPadding and DrawDashedRectangle.

I want a rename, not wrappers around the old names. Keeping c and d alive would leave two names for each helper. The behaviour and the arguments stay the same. Every caller has to switch to the new names, including SettingsPage. Any other callers of c or d still need a look. A compile checks this change, and the header and design-mode drawing should look unchanged.